Several names in the gym room script are placeholders or actively misleading. `pom`, `temp`, `arg` and `ekvivNa2dKlik` say nothing about what they hold. The pause callback's parameter is called `focus`, although it reports whether the app was paused, and that makes the interrupt-on-pause logic easy to misread. Anyone maintaining the session timer, the press/release button animation or the post-workout dialog has to reverse-engineer each variable first. I want these names to state what they mean. Behaviour must not change: timers, dialogs, pause handling and button animations should all work exactly as they do now.

The script works, but a handful of its names hide their meaning. The `pom` field holds the name of the button that went down, so that `AnimacijaDugmeta` can clear `dugmePritisnuto` on that same object when the pointer comes up. The comment beside it says as much, but the name itself does not. `temp` appears twice, in the open/closed check and in the recomputation that follows. Both times it is the long read from the `ZadnjeVremeVezbanja` PlayerPrefs string before it goes through `DateTime.FromBinary`. In the mouse-up branch, `ekvivNa2dKlik` is simply the 2D raycast result taken on release. It is compared with `rez2dKamera`, the result taken on press, and a click only counts when the two match.

The most misleading name is the parameter of `OnApplicationPause`. Unity passes true when the app is being paused, yet the parameter is called `focus`. That makes the branch read as if it concerned window focus. In fact, when paused and `vrednostTimer > 0`, the session is abandoned through `PrekinuoVezbanje`. When not paused, the code resets `jednom` and recomputes the closed countdown with `PodesiVreme`. I'll rename it `pauzirano` so the condition reads the way it behaves.

The coroutine parameters are just `arg`. In `DijalogPosleVezbanja` the bool decides whether `kontrolaProtokaKrozEkrane.UpaliPosleVezbanjaDijalog()` fires after the wait, so it means the workout succeeded: `uspesno`. In `OdblokirajKlik` the string is compared with "teg" to pick a longer `vremecekanja`, so it names the exercise: `vezba`. For the button field I'll use `pritisnutoDugme`. For the binary timestamp I'll use `binarnoVreme` in both places, so the two copies of that logic still look alike. For the release-time raycast I'll use `rez2dKameraPosle`, which pairs visibly with `rez2dKamera`.

I'm keeping this a pure rename. The code suggests some tempting refactors. One is to fold the duplicated PlayerPrefs/FromBinary block into one helper. Another is to cache the `GameObject.Find` result that `AnimacijaDugmeta` repeats three times per branch. A third is to collapse the odd `if (uspesno) vreme = 2.7f` that restates the default. Each of those touches behaviour or lookup timing, and mixing them into a naming pass would make review harder. They can follow separately. I'm also leaving `AnimacijaDugmeta`'s own `arg` parameter alone for now, since only the field it feeds needs clarifying here.

Now the edge cases. `DijalogPosleVezbanja` is started by string name through `StartCoroutine("DijalogPosleVezbanja", true)`. `OdblokirajKlik` probably is too. That only depends on the method name, not the parameter name, so it still resolves. `OnApplicationPause` is found by Unity by method name, so renaming its parameter is harmless. The `pom` field is private and carries no serialization attribute, so no scene or prefab data should depend on its name. Still, I'll search the project for any reflection or `SendMessage` use of these identifiers before renaming. I need to catch every use of `pom` in the press and release branches. A missed one would not compile, so the compiler will find it for me. The same holds for the two `temp` sites.

Since nothing should change at runtime, the check is a clean compile plus a short play-through. Pressing and releasing over the same 2D object should trigger `KlikNa2DObjekat`. Releasing elsewhere should not, yet the pressed animation on the original object must still clear. Pausing the app mid-session with the timer running should interrupt the workout. Resuming should recompute the closed countdown from the saved reopen time. With no saved key, the gym should still count as open.